The scene-building helpers (the player with its usual parts, the StartVars object, placeholder textures and name-tagged prefabs) only exist inside the test base class. The example level needs to build the same scene. The helpers should be shared so the example and the tests stay consistent.

Today the abstract Game base class defines Tex, Item, Player and StartVars as protected static members. Item builds a prefab tagged with its own name. Only test classes that derive from Game can reach these helpers, so any other code that wants a realistic level has to copy them. I plan to move them into a public static Level class and pull it in with using static Level. That keeps every call site short, which is better than making the example inherit from the test base. Once the helper lives outside the tests, Item is a vague name, so I'm renaming it Prefab. That means ConversationTests and the other test files replace their Item(...) calls with Prefab(...). Game's own Speaker helper needs the same rename.

One behaviour changes. Player now creates its object named "Toad" instead of "Player", while the tag stays "Player". I still need to check for anything that finds the player by name rather than by tag. The helpers are static and have no state, so moving them should not change what tests observe beyond that name. For ConversationTests the check is simply that the brain and corpse prefabs are still created and the suite runs without errors reported by Host.